In the stroke/outline code, the callbacks passed to DoAllPathsEvenOdd name their boolean `nonZ`, which suggests a nonzero winding test in an even-odd pass. A stray double semicolon also sits after an AddRange call. Both should read clearly, with no change in behaviour.

Twice in this method I build an `nPath`, nest the contracted or cloned paths into it, and call DoAllPathsEvenOdd with a lambda that sets `np.Hole = !nonZ`. The method name says even-odd, so the flag it hands back is probably "this path is at odd depth". Calling it `nonZ` mixes in nonzero-winding terms and makes the hole assignment look wrong or confusing to anyone who reads it. I'm renaming the parameter to `odd` in both places. I'm not changing the meaning or inverting the flag: `Hole = !odd` stays exactly as it was. I'm also dropping the empty statement left by the `;;` after `retShapes.AddRange(...)` in the `Holes.Count == 0` branch.

This is a naming and tidiness change only, so there are no new edge cases. I should still check DoAllPathsEvenOdd's signature to confirm that its second argument really means odd depth. Other callers elsewhere in the project may use the same misleading name and are worth a look. Existing tests of stroke outlines with holes should pass unchanged, because hole flags and the resulting shapes must come out identical.